With the option to delete the backup files after copying turned on, the .bak files stay behind in both the source and the destination backup folders. Every copy run should clean up its backup files, so that repeated runs do not fill these folders with backups.

When file_copy_delete_after_backup is set, the file-copy step deletes the source-side backup through cls.cFile_source. Later, when cls.cFile_copy is set, it deletes the destination-side backup through cls.cFile_destination. Both settings are raw templates that can contain the "#DB#" placeholder, so the delete probably targets a path that does not exist, and the real file such as verkauf_copy.bak stays. The copy itself works, because it uses the resolved local cFile_source, which probably already has the database name filled in.

For the source side, I will delete the same local cFile_source that was copied, rather than resolving the template a second time. For the destination side I resolve "#DB#" with Source_Database, which I expect matches what the copy wrote; that still needs checking. The order stays the same: source deleted after the copy, destination after the restore. A test should run a full copy with the setting on and check that no .bak is left in either backup folder.